Action prompts on the HUD need to show the icon for the device the player actually used last. If the player last touched the keyboard, a prompt such as "Interact" should show the sprite of the key the action is bound to, for example E. If they last used a controller, it should show the button on that controller, for example Action4. Switching devices mid-game should change the icon on the next prompt. Without this, the prompt can point at the wrong input, which confuses anyone who moves between keyboard and gamepad.

Today `GetInputIcon` decides what to show from `InputIconManager.Inst.CurrentControlType`. In the keyboard/mouse branch it asks `GetKeyboardMouseIcon` for a key or mouse icon. Otherwise it returns `GetControlIcon(...).PlatformSprite`. That ties the prompt to the manager's own notion of the control type rather than to the device the player last used. I want the decision to follow the controls object instead, through `Controls.GetLastDeviceClass()`. That gives Keyboard when the keyboard and mouse were used last and Controller otherwise.

For the lookup I use the manager's `inputIcons`, a `Dict` of sprites keyed by strings like "Keyboard_E_<E>" or "Controller_<name>_Action1_<Action1>". Its `TryGetFirst` returns the first key in insertion order that matches a predicate. In the keyboard case, `ControlActionToInd` gives the bracketed indicator of the action's key or mouse binding, such as "<E>". I search for the first key containing that indicator. The brackets stop "<E>" from matching a longer name.

In the controller case I walk the action's bindings from the last to the first. For each one I build "Controller_" plus `InControl.InputManager.ActiveDevice.Name`, then the control name, then "_<", and look for a key containing it. The trailing "_<" keeps Action1 from matching Action10. Including the active device name keeps the lookup tied to the controller actually in use. If nothing matches in either branch, the method still returns null, so callers see the same result as before when an icon is missing. I use a `StringBuilder` sized to the device and control names. That is mostly cosmetic, since the method runs only when a prompt is added.

The test should build `Controls` with default bindings and an `InputIconManager` whose first key icon (T) and first control icon (Action1) have no sprite. E and Action4 carry distinct sprites, so only a correct match can return them. The prompt for `ControlAction.General` must show the E sprite at first. After `controls.UseController(0)` it must show the Action4 sprite, checked with `Assert.Same`.